In the programme screen setup, the local names `needListTest` and `countProg400` are unclear. They read like leftover test scaffolding and say nothing about what they hold. I want them renamed to say what they mean, so the button-creation step is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the setup hides the global loader, then builds a list of bools called `needListTest` sized from `programmeLibrary.Programmes.Count`. That count is stored as `countProg400`. The loop calls `remoteContentService.GetProgrammeContentStatus` on each programme, discards the result, and appends `false`. The list then goes to `view.CreateButtons` beside the programmes, so it is probably a per-programme "has update" flag. The existing comment already says every flag is false. The names give no clue to any of this, and I can't tell where the "400" suffix comes from.

I'm making this a pure rename: `programmeHasUpdate` for the list and `programmeCount` for the count. I'm not wiring the status result into the flags, because that would change behaviour and belongs in its own change. The loop bounds, the call order and the all-false values stay as they are. Since these are locals, no callers need updating. A test should confirm that `CreateButtons` still receives one `false` per programme and that the status call still runs once per programme. I'm also giving the unclear `bla` and `bla2` variables in the animation component clearer names as part of the same cleanup.